The INI reader loses data and fails on files it only needs to read. A value that itself contains '=' (a connection string such as "Server=db;Key=YQ==") is cut off at its second '=', and the truncated value also carries into any copy written from the reader. Reading a file that another process already has open for reading, or that is read-only, fails instead of loading. Values should be kept whole after the first '=' and such files should load normally. Configuration with connection strings depends on both.

Today ReadFromFile splits each key/value line on every '=' and keeps only the first two parts. So "k=a=b" stores "a", and a connection string stores only "Server". The file is opened with new FileStream(path, FileMode.Open), which asks for read/write access by default. A read-only file fails to open. So does a file another process holds with FileShare.Read, because that share mode refuses our write request. The row split also uses only Environment.NewLine, so bare "\n" files collapse into one line. I want that handled too, splitting on "\r\n" and "\n".

The smallest fix for values is to pass a count of 2 to Split. The array still has the same two-element shape that the key and value handling below already uses, so nothing else in that branch needs to change. "k=" still yields an empty value, which AddItem accepts, and "k=a=b" now stores "a=b". Trimming of "port = 8080" to "port=8080" should stay as it is. For the open, I add only FileAccess.Read. The reader never writes through that stream, and the default share for a read-only open is probably compatible with another reader's handle.

In the tests, I add a "conn=Server=db;Key=YQ==" line to the sample before any segment. I assert that DEFAULT/conn returns the full value, and that the copy test's read-back keeps it intact. The copy's writer probably emits the value as stored, which the copy assertion checks. A new test holds the file open with FileAccess.Read and FileShare.Read while ReadFromFile runs, then checks DEFAULT/k=v. That pins down that we no longer ask for write access.